The undo change-matching check treats two property changes as matching whenever their old and new values are equal, even when they are on different objects or different properties. Only changes to the same object and property should match, because false matches corrupt the undo history.

The comparison method in the undo namespace returns true in two cases. The first is a change on the same object with the same property name whose old and new values are swapped. The second, as the condition reads now, is any change whose old value equals the other's old value and whose new value equals the other's new value. That second case sits outside the object and property test. So setting Width from 1 to 2 on one control would match setting Height from 1 to 2 on another. The comment only describes the swapped case, but the equal-values case is clearly meant to be a second form of the same-target match, not a global one.

The fix is to pull `_object == obj._object` and the `_propertyName.CompareTo` check out front as a shared precondition. Both value comparisons then sit together in one parenthesised OR. I keep `object.Equals` so null values still compare correctly. A test should show that identical old and new values on different objects or properties no longer match. It should also show that swapped and identical values on the same object and property still do. Callers that relied on the loose match should probably be reviewed.